Objective progress notifications on the objective screen only fire for quests at the "Default" notification level, which no longer matches how quest notification levels are being reorganized. Quests set to receive every notification should get these objective updates; quests at other levels should not.

When a quest state change arrives, ObjectiveScreen reads stateChange.QuestData and notifies only if SuppressNotification is false and NotificationLevel equals QuestNotificationLevel.Default. Inside that gate, it notifies when a passive, non-composite quest changes or when AbsoluteProgress reaches RequiredProgress, and it checks whole-quest completion separately. The outer gate is now wrong. The notification levels are probably being reworked elsewhere, so "Default" either goes away or stops meaning "show objective popups". I am switching the equality check to QuestNotificationLevel.All. I am not using an ordered comparison on the enum, because I cannot rely on the numeric ordering of its members.

The inner passive and progress conditions stay as they are. The comment above the check still says "default-level" and should probably be reworded to match. Quest assets that use the old level still need a look, so they end up at the intended level. A test should check three things. A quest at All notifies when progress reaches the required amount. A suppressed change does not notify. A quest at any other level does not notify.